The mini macro editor still lives in the old PrideDex namespace and imports PrideDex.CodeAnalysis. It also carries leftover fields for a partial class name, a partial method name, a spare editor instance and global variables. And it extracts macros into the Ixdaza temporary folder. It should sit in the QDV_Editor namespace, use the QDV code analysis, and extract into the QDV temporary directory like the rest of the rebuilt editor, so the two editors behave consistently.

EditorMini is declared under Global.PrideDex and pulls its code analysis from PrideDex.CodeAnalysis. Elsewhere the editor is moving into QDV_Editor: the macro partial of the new Editor class imports QDV_Editor.CodeGeneration, and the class works with QdvEdit and QdvEnvironment. Left as it is, the mini editor either stops resolving types or ties itself to the old namespace. So I move its namespace to Global.QDV_Editor and switch the import to QDV_Editor.CodeAnalysis. The Ixdaza and Veldevik imports stay, because the macro preprocessor and scripter types still come from there.

Several private fields look dead or superseded: sPartialClassName, sPartialMethodName, _GlobalVariables, and the separately constructed IxdazaEdit. NewFile keeps using Me.edit, so I expect edit now comes from another part of the partial class, probably the designer. I need to confirm that before deleting the field, and check that nothing else reads the other removed fields. With the namespace move, the bare TextSource.TextSource reference could bind differently, so I qualify it fully as Veldevik.Editor.TextSource.TextSource.

When a MacroProject is built for the macro owner, it uses IxdazaTempDirectory. The new Editor extracts into the QDV temporary folder, so I switch this call to QdvTempDirectory. I still need to check that property is reachable from this class and what it returns when the environment gives nothing. A test should show that the mini editor builds in the new namespace, that a new file gets a working text source, and that a macro opened for an owner is extracted under the QDV temporary directory.